In the JSON EDGE extension's Fetch command path, the local holding the fetch result is named `Response`, in PascalCase like a type, which breaks local naming conventions and reads confusingly. It should be a lowercase local, matching the clarity pass on names in the related manager and data-lake code.

Today the Fetch branch calls `Manager.JSON.ExecuteManagerBase.Fetch` with the model and a new `RestManager`, stores the result in a local called `Response`, then builds `retObjs` from its `StatusCode`, `Headers.ToString()` and `Content`. The capitalised name reads like a type. In the manager code there is a class used as `Response.GetEncoding(...)`, and a capitalised local with the same name makes the code harder to scan. I am renaming it to `response`. In the same sweep, `content2` becomes `responseText` in the manager, and `treat` and `baseProc` become `dataLakeModel` and `parent` in the data-lake extension.

This is a pure rename. The three elements returned, their order and their values stay the same, so callers that index into the array are unaffected. The declaration and all three references inside the method have to change together so it still compiles. No new test is needed beyond checking that the existing Fetch tests still return status code, header string and content in that order.